Four in-app products have no store product ID, so the game cannot look them up or buy them from the store: the advanced gem bundle, the ad-removal purchase, the "mobilize forever" purchase and the new-player discount offer. Each needs a store ID so players can see and buy it.

The dictionary in the MergeLogic namespace maps IAP_ITEM_ID values to store product strings. Today it holds only the gem packs, such as IAP_700, IAP_1500 and IAP_3300, which use the long "com.fentaria.happyminers.mergegame." prefix. The enum probably already has IAP_ADVANCED_700_1500, IAP_NOADS, IAP_MOBILIZE_FOREVER and IAP_NEWPLAYER_OFF, but they have no entries. Any lookup for them probably fails or throws, so those products never reach the store. I will add the four entries with the short IDs "iap.advanced", "iap.noads", "iap.mobilize" and "iap.newplayer_off". These must match exactly what is set up in the store consoles.

The comment below refers to fallback prices keyed the same way as IapPurchaseId. That table still needs a look: if it has no prices for these four IDs, they may show a blank price when the store returns none. The store setup code may also need to register "iap.noads" and "iap.mobilize" as non-consumable, since they are permanent unlocks. A test should check that every IAP_ITEM_ID value has a mapping and that no two values share a store ID.